MatchTests depends on state left behind by other tests. Its setup assumes it is the first scene to touch the shared gameplay component registry and the data scope tracker. When another test runs earlier, the match scene gets stale components or a mismatched observed match. The test should set up its own state and pass in any order.

Today the setup calls DataScopeTracker.Instance.ReplaceObservedMatch twice, first with null and then with the player's next match, before ManagementScheduler.HandleDataOnPrePlayMatch. The intent is to have the tracker hand squads to the clubs in that match. Then it registers the ActionMonitor and other parts in GameplayComponents.Instance on top of whatever the registry already holds. GameplayComponents is a singleton that survives between tests. In a real game, the departing scene's configurator empties it. In tests nothing does, so components from an earlier test, such as ActionsTests, are still registered when this scene adds its own.

I'll clear the registry with RemoveAll right before the first AddComponent, matching a fresh scene, and explain why in a comment. ActionsTests gets the same reset. I'm also dropping the manual tracker calls. HandleDataOnPrePlayMatch probably prepares the match data itself, but I need to confirm that squads are still filled without those calls. The test itself is the check: it should pass when run alone and when run after ActionsTests.